For Dwarves and Fakirs, the AI decides whether a teleport is affordable, and which fields it then offers, with its own resource arithmetic rather than the game's real payment rules. So its choices can differ from what CompleteTerraformAction will actually accept and charge. The AI should offer teleport targets exactly when the game could pay for them.

Today the teleport branch compares each entry of player.TeleportCost straight against player.Ressources. It then subtracts those amounts while it checks the fields in player.FieldsInTeleportRange, and adds them back in the finally block. That matches the game only when the cost is a plain stock deduction. When power is involved, the real payment probably works with the power bowls differently, for example moving or burning power. The preconditions and CompleteTerraformAction may then disagree with a raw per-index check, and the temporary state the AI scores against is not the state after a real teleport. Undoing by adding the cost back would also miss any side movement the real payment makes.

I'll check affordability with PreconditionController.CheckRessourceAndPowerCosts. I'm passing true as its last argument, and I still need to confirm that flag means what I intend here. The payment itself goes through ActionController.ExecutePayment with a TXMDummyMessageManager, so no messages are emitted. Before paying, I clone the whole Ressources array, and in finally I copy it back. That restores the stock exactly, however the payment shuffled it, and it still does so if scoring throws. Whether ExecutePayment touches anything besides Ressources needs a look, because only that array gets restored. Tests should pin down that teleport targets appear exactly when the real payment is possible, and that the player's resources are unchanged afterwards.